When no course is open, saving a note written against a PDF from disk does not ask which training company or course it belongs to, so the note cannot end up in the right place on the server. Saving should ask for the training company and then the course, store the note under that course, and make that course the current one. The tests that drive document file picking should also work with the file dialog the application really shows, rather than depending on a preset file name and a button caption.

The add-document test currently sets f.OpenFileDialog1.FileName to the copied extra.pdf before raising ButtonItem_AddDoc. When a dialog titled "Add a document" shows up, it presses the button whose text is "Open". That only works if the dialog reaching Host.OnDialog is a form carrying that title and an "Open" button, and if the preset file name is the one that gets used. For the save path I want to cover, the file has to be chosen inside the dialog, so I would rather have both tests pick files the same way.

My approach is a shared helper, PickFile. It finds the editable ComboBox, the one whose DropDownStyle is DropDown, which is presumably the file-name box. It types the path there and presses the dialog's AcceptButton. The tests then recognise the file dialog by its type name "DialogForm", not by its caption. I am inferring that the host surfaces the file dialog as a form of that type with an accept button. I need to check that against the host code, because if there is no DropDown combo, First will throw. The add-document test keeps its current assertion on the MDI child titles; only the way it answers dialogs changes.

The new scenario runs with OpenCourse set to "0" and autoconfig set to "0", so the form starts with no course. During the prepare step, the login dialog signs in as teacher and every other dialog is cancelled. That should leave the app signed in without a course. In the body, I copy C002's agenda.pdf into the eKitPath folder under Host.Work. Then I raise ButtonItem_New, put "Before the meeting" into the new FormDocument's RichTextBox1, and raise ButtonItem_Save. The file dialog is answered with that PDF. FormSelTrCorp is answered by pressing ButtonX2, which I assume is its confirm button and still need to check. When FormServerList appears, I record its ListViewEx1 item count and let SignIn pick C003. Any other dialog also goes through SignIn, with "C003" as the pick.

The production side is where the real fix lives. When saving with an empty course id, the save path has to ask for the training company and then the course before it stores anything. It then writes the note under the chosen teacher and course and updates g_courseid. I expect the server stub to need to list the courses for the chosen company and to accept the store request. Both still need a look.

Edge cases follow from this. The course list should show exactly the expected courses, which the test pins at 4 entries. The course dialog should appear once, not repeatedly, which is why seen must end up exactly equal to {4}. seen is a shared collection that an earlier test also fills, so I need to confirm it starts empty for this run; if each Host.Run gets a fresh process that is probably fine. Cancelling the company or course choice should not leave a half-saved note. The test does not exercise cancelling, so I leave it open for now.

The test should pin down three things. After the run, the server store holds agenda.pdf.xml under T001 and C003, and that file contains "Before the meeting". The course list shown had 4 entries and was shown once. f.g_courseid is "C003" afterwards. The add-document test should still end with the MDI children "extra.pdf" and "Safety Rules".